When a cover part is painted, the area outside the part should be filled with the surround brush, so that layers reaching past the edge are hidden. That covering is not reliable today: the surround fill around the front, booklet and back does not reliably hide content past the edge. The outside of every part should be covered consistently, with the inside left clear, in every place these parts are drawn.

Each part's Paint code builds the surround the same way. It resets the GraphicsPath dOuter, makes the region infinite, and adds the part's rectangle to dOuter. It then Xors the region with that path and fills the result with BackBrush2. The path only ever holds one axis-aligned rectangle. Probably the path overload of Region.Xor gives an unreliable result when combined with an infinite region, at least on some GDI+ setups, so the fill does not match the outside of the part. I will Xor with dOuter.GetBounds() instead. For a single rectangle the bounds are that rectangle, so the covered shape stays the same, but it goes through the rectangle overload. I could drop the path and pass the RectangleF directly, but keeping GetBounds leaves the existing path setup alone and keeps the edit minimal.

The same pattern sits in the front, booklet and back handlers here, and in the front and booklet handlers of the other cover file. All five need the same edit or the parts will disagree. A test should paint a part and check that a pixel just outside the rectangle takes BackBrush2 while a pixel inside keeps the layers.